The tournament realtime ranking list holds the caller's list by reference. Clearing it before the next push also empties the caller's list, so the owner loses its ranking data. Clearing the scroll view should leave the list passed to PushData untouched.

Right now PushData assigns the caller's tourRealtimeRanking straight into totalRankingInfos.tourRealtimeRanking and takes itemCount from its Count. The comment above it says clearData later empties that list. Because it is the same object, clearing the scroll view wipes the manager's ranking too, and the owner has nothing left to push or read afterward. The new prize, DonotWink and in-match controllers already keep their own lists and never change the manager's data, and this controller should behave the same way. The smallest fix is to store a new List built from the argument, which is a shallow copy. The entries are shared, but clearData only removes list entries. I keep the assignment style and do not switch to AddRange, so the push still replaces the data rather than adding to it.

itemCount still comes from the caller's list at push time. The copy matches it then, and since it is private, later changes to the caller's list can no longer break the row arrays that are sized from itemCount. The comment has to say a copy is kept. A null argument would now throw in the List constructor rather than at Count, so it still throws, but an ArgumentNullException rather than a NullReferenceException. A test should push a list, call clearData, and check that the original list still has its entries and that a refresh after a fresh push shows the right count.